The prism offset editor in the channel layout control is not unit-aware. When the user works in feet, the X/Y values they type are stored in the configuration as if they were meters, and the radius label drawn on the array shows meters regardless of the chosen unit system. The control can also fail when no channel configuration is assigned yet, and the checkbox row can draw a label for a channel that does not exist when the channel count is odd. Offsets should be entered and shown in the user's units, stored in meters, and the control should cope with missing or odd-sized configurations.

Right now both EditValueChanged handlers, for X and for Y, read upDownNumericEditXpos.Value and upDownNumericEditYpos.Value, round them to four decimals, cast them to double, and pass them to ChannelConfig.SetPrismOffsetFromCenter. No unit conversion happens, so a feet user typing 2 stores 2 meters. The paint code shows the radius as Math.Abs(ChannelConfig.YposRelative) formatted with "0.###", which is the meter value. Both the input side and the display side need to follow unitSystem.

The control already has CoreService.ConvertToMeterOrFeetFromMeter(unitSystem, value). I want to avoid adding a second helper for the reverse direction, so I get the meters-to-display factor by converting 1.0 and divide the edit value by it. For meters the factor should be 1, which leaves the current behaviour unchanged. I also want to round after converting, not before, so the four-decimal rounding applies to the stored meter value. The comment says that rounding is there to keep stray decimals out of the configuration, so it has to act on the value actually stored. On the display side I wrap YposRelative in the same conversion before formatting it. I should probably check whether the code that fills the up-down controls from the configuration also converts to display units. If it does not, then opening the editor and making any edit would rescale the offsets, and that is worse than the bug I am fixing.

For robustness, ChannelConfig.Count is read directly in both handlers and in OnPaint, even though the handlers later call ChannelConfig?.SetPrismOffsetFromCenter, which already allows for null. Changing these reads to ChannelConfig?.Count > 0 and > 1 makes a null config fail the check instead of throwing. This matters because the edit events or a paint can happen before a config is assigned.

In the checkbox drawing loop, each pass draws the checkbox and label for channel i*2+1 and then moves on to place the paired checkbox. With an odd channel count the final pair has no partner. So right after drawing the label, if i*2+1 >= ChannelConfig.Count, I break out of the loop. I should confirm the loop bounds match this, because the exact indexing of the pair is unclear from the label arithmetic alone.

Tests should cover several cases. In feet, entering an offset should store the matching meter value, rounded to four decimals. In meters the stored value should equal the entered value rounded. The radius label should follow the unit system. A null ChannelConfig should not throw from the handlers or from painting. An odd channel count should paint without drawing a checkbox for a nonexistent channel.